When a user presses the mouse on a diagram page where items overlap, there is no single, dependable answer to which item should receive the press. A label sitting on top of its node, a resize handle over the frame it belongs to, or two connections crossing each other can each take the click meant for another. The page needs one authoritative way to report the topmost item under the pointer, consistent with what the user sees drawn on top. When nothing is there, it should report the page itself, so background clicks and the context menu keep working.

The page keeps its content in several typed lists: Texts holds Balloon connections, Lines holds Segment objects, Blocks holds Annotation nodes, Sections holds ReferenceBalloon references and Figures holds TextElement memos. Interface labels live in the global HostItem.Instances list, and each one records its Host page. On top of these come two shared overlays: Program.Frame, a ResizeFrame with five handles, and Program.Shapes, which holds the end markers of the selected connection. Every drawable answers gContains for a point. What the page lacks is one routine that combines all of this into a single decision about which item owns a press at m.PressPoint.

The order of the checks has to follow the drawing order, reversed. Overlays come first: the frame handles, but only when Frame.Target is on this page, then the secondary and primary end markers, but only when Shapes.Document is one of this page's Texts. Labels come next, because each label is painted over its owner. That means host graphics filtered by Host==this, then connection labels, segment views, annotation bubbles and reference labels. After that come memos, connections, nodes, segments and references. Within each list I walk from the last index down to zero, since the item added last is drawn last and therefore lies on top. The handles are tested in a fixed order so that small handles win over the larger handle they overlap. If nothing matches, the method returns the page itself, and the page is already an IMouseInteractive that shows its context menu at m.ClickLocation.

I could let each item's own mouse handlers decide whether a press is theirs. That invites two items reacting to the same press, and it spreads the layering rules across many classes. I could also build one unified z-ordered list, but that would change how every collection is stored and saved. A single read-only method on the page leaves the storage alone and keeps the ordering rules in one place. It returns IMouseInteractive, so a caller can dispatch mouse down, move and up to whatever it gets back.

There are edge cases to respect. HostItem.Instances is shared across all pages, so skipping the Host check would let a label on another page steal clicks. The same applies to the frame and the shape group when their target belongs to a different page. The casts assume each list only contains its expected type; that probably holds, but any code that adds to these lists still needs a look. The new left-button drag in the label's EventHandlerMouseMove only works if the label, not its owner, is the item returned. The drawing panel's mouse handlers probably need to route presses through this method, and I still have to check those callers.

Tests should cover the following. Of two overlapping nodes, the one added later is returned. A label over its node wins over the node. A handle wins over the item under the frame. A frame or selected connection on another page is ignored. A host label whose Host is another page is not returned. An empty point returns the page.